In the category list cells, icons sometimes land on the wrong row. When a cell is recycled and its binding context changes while an earlier image download is still running, the late download overwrites the newer row's icon. Tapping a cell can also fire its handler more than once after rebinding. Each row should show its own icon and react once per tap.

Each time the binding context changes, the cell builds a new layout with a fresh Image in the imgIcon field and starts LoadImages. LoadImages runs an async lambda that awaits ImageUtility.SourceAsync and then writes to imgIcon.Source. Because it reads the field after the await, a slow download for an old context writes into whatever Image the field points to by then, which is the Image for the new context. The fix is to take a local copy of imgIcon when LoadImages starts and write only to that copy. A stale download then lands on an Image that is no longer shown, which does no harm. I prefer this to cancellation tokens or comparing BindingContext after the await because it needs no extra state. I'll update the doc comment on OnBindingContextChanged to match.

The rebuild also runs Tapped += CellViewCategory_Tapped on every context change, so handlers stack up. Unsubscribing first keeps exactly one handler. A test should rebind a cell twice while the first load is slow, then check that the visible icon comes from the second context and that one tap calls the handler once.